The resolution records in the workspace layer (the package cache entry, the resolution input and the resolution state) expose PascalCase members such as Module, LocalPath, Options and RequiredModules. The neighbouring workspace types use lowercase member names, so code working across them mixes two styles. The file also imports the ALParser and SymbolReference namespaces, which the workspace types no longer seem to need. These records should use the same camelCase naming as the surrounding types and drop the stray imports, so resolution code reads one consistent vocabulary. Behaviour must stay exactly as it is.

Today PackageCacheEntry, ResolutionInput and ResolutionState are positional records. Each constructor parameter therefore also becomes a public property with the same name: Module, LocalPath, PhysicalPath and Commit on the cache entry; Options, Discoveries, DiscoveryMap, KeyComparer, PackageCacheLookup, CancellationToken and Progress on the input; RequiredModules, ModuleErrors, CriticalModuleErrors, ReverseCausalChain, DiscoveryUsageMap and LastResolvedOrder on the state. ResolutionState.Empty builds the starting state with named arguments, apart from the discovery usage dictionary, which it passes by position.

The other workspace types I'm working with use lowercase members. RequiredModuleStatus has `constraints` and `resolution`, and reads `resolvedVersion` and `dependencyMagic` from the values it holds. Code that reads `state.RequiredModules` next to `status.resolution` looks like two different conventions. I want these three records to follow the same style. Because the parameter name is the property name in a positional record, renaming the parameters is all it takes. I'm choosing names that say what each value is: owningModule, localFilePath, physicalFilePath and commitInfo; workspaceOptions, discoveryList, discoveryMap, keyComparer, packageCacheLookup, cancelToken and progressReporter; requiredModuleMap, moduleErrorList, criticalErrorList, causalChainSteps, discoveryUsage and lastOrder.

I could have kept the PascalCase properties and added lowercase aliases, which is what RequiredModuleStatus does with Constraints and constraints. That leaves two names for every value, and with positional records it only makes the ambiguity worse. A plain rename is smaller and leaves one way to spell each member. I'm also removing the `using ALParser;` and `using SymbolReference;` directives. Module and ModuleRef are probably resolved from Vallavan.Workspace now, but I'll let the compiler confirm that nothing in the file still depends on those namespaces.

Parameter order and types stay exactly as they are, so positional construction and deconstruction keep working. That matters in Empty, where the ImmutableDictionary built with `WithComparers(keyComparer)` is passed fifth without a name. It still lands in the discovery usage slot. The named arguments in Empty have to move to the new names, otherwise the file won't compile. Record equality, the generated ToString, and `with` expressions all follow the properties, so any `with { RequiredModules = ... }` elsewhere needs updating too. One real behavioural risk is anything that turns these records into text or serialized output: member names appear in ToString, and possibly in logs or snapshots. Those outputs still need a look.

Beyond this file, every reader and builder of these records has to change: property access, named arguments, `with` updates and pattern matches by property name. That includes the resolver, the package cache lookup and the progress reporting paths. I'll rely on the build to find them all, and search for reflection or string-based member lookups that the compiler won't catch.

Tests should pin down that ResolutionState.Empty(comparer) still gives an empty required-module map, empty error lists, an empty causal chain, and a lastOrder of zero. They should also check that its discovery usage dictionary uses the supplied comparer, for example that two paths the comparer treats as equal hit the same key. One round trip through a `with` update on each record confirms the renamed properties carry the same values they were built with.